The shape pin helpers (GetShapePinXmm, GetShapePinYmm, SetShapePinXmm, SetShapePinYmm) pass a bare 1 as the row index when they look up a shape's PinX and PinY cells. The section and cell arguments already use named Visio enums, but the row does not. A reader has to know that 1 is the transform row to check that the right cell is being read or written. These accessors should be as clear and as easy to check as the page-cell helpers elsewhere in the project, and their behaviour should not change.

Each of the four pin helpers calls get_CellsSRC with VisSectionIndices.visSectionObject for the section, VisCellIndices.visXFormPinX or visXFormPinY for the cell, and a literal 1 for the row. They then read or write the result in millimetres. Only the row index is a raw number. That makes these calls hard to audit next to the page helpers such as GetPageWidthCell and GetPageOrientationCell, which name their row through VisRowIndices. This is a readability cleanup that fits the other renames and simplifications in this pass.

The enum member for the shape transform row is VisRowIndices.visRowXFormOut. I will cast it to short like the other two arguments. I believe its value is 1, which would make this a rename with no change in behaviour, but I want to confirm that against the interop assembly before relying on it. If the value is not 1, the current code reads some other row and this becomes a real fix, not a refactor. I could add a private constant for the row, but the Visio enum is the name other developers will look for, and it matches the page helpers. SetShapePinXYmm probably goes through the single-axis setters; I should check that it has no literal of its own.

A test that drops a shape, sets PinX and PinY in millimetres, and reads them back would pin down the round trip. Comparing the helper's result with shape.CellsU["PinX"] would also confirm that the correct row is addressed.